Host programs cannot create an activation user object and activate it: there is no way to construct one backed by a native user, and the three-argument activation call forwards to a password-taking overload that does not exist. Activation needs to work end to end, both from C# and through the COM layer.

Right now CSActUser holds an mActUser pointer that nothing ever sets. Disposal frees the native data and nulls the field, so a repeat call does nothing, but nothing ever allocates that data. The convenience doActivation(userId, url, port) calls a four-argument doActivation with an empty password, and that overload is missing. So the COM entry point that does `new CSActUser()` and activates has nothing real to call. I'll add a public constructor that takes the pointer from OpensNative.OPSActUser_create(). I'll also add the four-argument overload, which passes straight to OPSActUser_activate and casts the native number to OpensResult. That matches how the other wrappers turn native codes into the enum.

Keeping the password in its own overload lets the three-argument form stay a thin forwarder, and callers that have a password can still pass it. The created pointer could come back null. That still needs a look: activate would get a null handle, though Dispose already copes with null. A test should build the object inside a using block, activate, and check that the result comes back as an OpensResult name such as success or networkError. It should also check that disposing twice does not free the native data twice.